The mixer view model hard-codes -60 dB as the meters' floor in several places: the starting meter and peak-hold levels, the reset when a new project loads, and the lower limit of the master level. The shared meter already defines its own floor. If that floor ever changes, the mixer falls out of step with it. All of these should follow the one shared floor.

In MixerViewModel, -60 is written out in several places. LivelloL, LivelloR, TenutaL and TenutaR are initialised to it, set back to it when a project is loaded, and it is the lower bound of Math.Clamp in the MasterDb setter. The setter rounds to a tenth of a dB and clamps to -60…12. These are all the same idea: the bottom of the meter scale, which Misuratore.Minimo already stands for. Using the shared constant everywhere keeps the view model tied to the meter, so a value parked at the floor always lines up with what the meter treats as empty. I could add a private constant in this class, but that would just be a second copy of the value. The +12 ceiling stays literal because it is a fader limit, not part of the meter. Misuratore.Minimo is probably -60 today, so behaviour shouldn't change. The comments that still say -60 should be checked so they don't go stale.

Edge cases are small. A master value below the floor should clamp to exactly Misuratore.Minimo, and a repeated clamp should still be a no-op in SetProperty. Tests should check three things. A fresh view model and a newly loaded project both report all four levels at Misuratore.Minimo, with Saturato false. Setting MasterDb far below the floor yields Misuratore.Minimo.